Writing a CRC value into an Intel HEX image breaks whenever the data record it lands in does not hold exactly 16 bytes. Such a record gets rewritten as a 16-byte line, which drops, pads or misreads its data. Linkers emit shorter and longer records, so the post-build step has to respect each record's real length.

When WriteToHex meets a data record, it currently assumes every record spans 16 bytes. It decides whether address + j falls inside the record by comparing against sourceHexVal.Address + 16. It then rebuilds the line with a hard-coded ":10" length prefix and loops k over 16 addresses. With an 8-byte record, the value can be matched to addresses the record does not contain, and the rebuilt line claims bytes it never had. With a 32-byte record, the second half is lost and a value in that range is never written. The fix is to use sourceHexVal.ByteCount in all three places: the range test, the rebuilt prefix (formatted as two hex digits), and the loop bound. Guessing the length from the line text would just repeat the parser's work.

The j < 4 carry-over into the next record should still work as long as each record's own range is respected. The test I'm changing fits that. It uses an 8-byte record followed by a 32-byte one, writes a value that straddles the two, and writes a second value deep inside the long record. It then checks that both lines keep their length and all their bytes. Other fixes are going in at the same time: the CRC loop now advances tByte on ignored bytes, and failures now set exit code 1, so the tests assert exit codes too.